Several scene-building routines create UI objects that have to start inactive, and each one spells this out by hand: make the object, then switch it off. One builder keeps its own private helper for this, and the inspectable-canvas builder defines yet another local copy. Adding a new inactive element means copying the pattern again, and it is easy to forget the deactivation. I want one shared way to create a disabled UI child that every builder uses. The scenes each builder produces must stay exactly as they are: same names, same parents, same inactive state.

Today the inspectable-canvas builder declares a local function `Hidden(string name)`. It calls `UIObject(name, canvas.transform)`, sets the result inactive and returns it. The same builder still creates "Simulated Cursor" by hand, and so does `Collectibles` for "Collectible Prefabs". Elsewhere a separate builder has a private static `Hidden(string name, Transform parent)` with the same body. The mail, family-photo and pause-menu builders repeat the two-line create-then-`SetActive(false)` sequence for "Inbox", "Mail Prefabs", "Mail View", "Label", "Pause Background" and "Scene Button". These static methods all live in `namespace Example` and call `UIObject` and `With` without qualification, so they are probably parts of one partial class. That would explain why a private helper in one part can be reached from the others, and I should confirm it before relying on it.

The plan is to move the two-parameter `Hidden` next to `UIObject` and `With`, where the shared construction helpers already sit, and delete the copy from the builder that owns it now. Then each hand-written pair becomes a single `Hidden(name, parent)` call. The body stays the same: create through `UIObject`, deactivate, return.

The local function in the inspectable builder needs care. Inside that method, a local named `Hidden` would hide the class-level method, so I could not call `Hidden(name, canvas.transform)` from within it. I also could not add the two-argument form beside it, because local functions cannot be overloaded. I could drop the local function and pass `canvas.transform` at every call. But that builder makes about eight inactive children of the canvas, and the short form reads well, as the sibling `Text` local shows. So I will keep a one-line local under a different name, `Off`, that forwards to `Hidden` with the canvas as parent. The simulated cursor, the text overlay and all the prompt objects then go through it.

Ordering needs a check at each site. In the scene-list case the button prefab is deactivated before `Button` is added, and that order stays the same. In the mail and photo cases nothing is attached between creation and deactivation. The simulated cursor is deactivated before its `RectTransform` is looked up for `cursorImage`. That lookup does not depend on the active state, as long as `UIObject` gives UI objects a `RectTransform`, which I expect it does and should confirm. I will leave `menu.gameObject.SetActive(false)` in the pause builder alone. It deactivates after adding a `CanvasGroup` and takes the component chain, not the plain object, so forcing it through the helper would only make it harder to read.

Apart from the file that currently owns `Hidden` and the file that gains it, the other builders only need their call sites rewritten. I should search the project for any remaining `UIObject(...)` followed by `SetActive(false)` so the pattern does not survive somewhere else. I also need to make sure nothing else declares a `Hidden` member or local that would clash once the method is shared.

A test should build each affected scene section and assert that every object that should start disabled exists under the expected name and parent and has `activeSelf` false. For the inspectable canvas, it should check that `textOverlayGO` and each prompt field on `InspectableCanvas` point at inactive children of the canvas. It should also check that the simulated cursor's `cursorImage` is set and that the collectible prefab container is inactive. For the scene list, the button prefab should be inactive yet still carry its `Button` and `ButtonController`.